The console driver and the test helpers each keep their own copy of two bits of logic. One loads a scene and plays the two frames it needs before its Starts run. The other finds the first active component of a type. The copies can drift apart, so tests might exercise something other than what the driver does. There should be one shared version that both use.

Right now Main calls SceneManager.LoadScene("Main Menu") and then EngineHost.PlayFrame twice, because one frame loads the scene and the next starts it. Tap looks up its target with an inline query: active objects, then GetComponent(type), then the first non-null result. The test helper class Game has the same pair, a static Open and a generic Find<T>. Any fix to the frame count or the lookup rule has to be made twice. I'll put both on Program as public static members: Open(string scene) and FindActive(Type). Main and Tap then call them. Game.Find<T> becomes a cast over FindActive(typeof(T)), and Game's own Open goes away. Its SceneManagement using then goes too, if nothing else in that file needs it. I'm not keeping a thin Game.Open wrapper, because two names for the same step is the duplication I'm trying to remove.

The test call sites in MenuTests and PlayTests change to Program.Open. FindActive uses the non-generic GetComponent. It should still see the persistent Game Manager's components, since it only filters on activeInHierarchy. When nothing matches it returns null, and the cast in Find<T> passes that null through. The existing menu and play tests, which open scenes and then Find components, should keep passing unchanged. That pins the two-frame contract and the lookup behaviour.